When sync brings in a bibliography record that another client has moved to the recycle bin, the record stays in the local folder cache. It keeps showing in its folder as if it were live. Only records that arrive fully deleted are dropped from the shared cache. Recycled records should leave the folder cache too, so the folder contents match the server.

In the sync path of the bibliography business code, there is a cache removal that runs only when the deleted state actually changes. Inside it, the condition compares syncBibliography.Deleted against ItemDeleted.Deleted twice. It is an `||` of the same test, so the ItemDeleted.RecycleBin case never reaches CacheData.GetInstance().DelBibliographyFromAll. Clearly the second operand was meant to be RecycleBin. I will fix that operand rather than restructure the branch. The outer check against the previous deleted value stays, so an update that arrives already recycled, with nothing changed, still does nothing. Whether restoring from the recycle bin re-adds the record to the cache is handled elsewhere and probably needs a look.

The test should pin the observable effect. It creates a folder and a bibliography through FolderBLL and BibliographyBLL, and confirms that GetBibliographiesByFolderId returns exactly one item. It then feeds SynchronizeBibliography_New an Update change log whose AdditionalData is the serialized server copy with Deleted set to RecycleBin. After that it asserts the folder cache is empty. I keep LocalFulltext on the local record so the sync probably takes the same path that real clients with attached full text follow.